The Hyper-V poller test H1_PollReadsHostAndVirtualMachines checks the returned host and virtual machine data. It does not check that the poll is recorded in the poller's performance counters. A regression could stop the benchmark counter from incrementing and the tests would still pass. The test should confirm that one poll moves the counter forward.

Today the test calls Poll("127.0.0.1"), which runs HyperVPollerGeneric.Poll. It then asserts on the outcome, the null CompressedVirtualMachines, and the host fields. Nothing reads the "ValteMex: PollerVIM Benchmarks" category. I assume the poller writes an AvgWmiHyperVPollerIterator counter into it, with an instance named after the process ID, but I still need to confirm the exact instance name format in the poller. I'll add a small helper in the test class that opens that counter read-only with PerformanceCounter and returns RawValue. This means importing System.Diagnostics and using Process.GetCurrentProcess().Id to build the "PID:" instance name.

If the category doesn't exist yet (nothing has polled on this machine), the helper returns 0 instead of throwing. The baseline then starts at zero. After Poll runs, the category should exist, and the value should be strictly greater than the baseline. I'm asserting "greater" rather than "exactly one more" because other tests in the same process may poll too. No production code changes.